When a level scene is built for a touch device, the level game manager should hold the touch controller that was created for that scene. Today it can end up with no touch controller, so touch input to the manager may not work. Keyboard scenes should stay as they are.

When the scene is built, the code picks its controls by device. On a computer it adds KeyboardController_JS to the controller object. Otherwise it calls TouchControls(controller). Later it looks for the touch controller with controller.GetComponent<iOS_Controller_JS>() and passes the result into the GameManager_Levels_JS setup. That lookup only works if TouchControls put the iOS_Controller_JS on the controller object itself. It probably does not, for example because it builds the touch UI on its own object, so the manager can get null on touch devices.

I would rather TouchControls return the iOS_Controller_JS it creates, and keep that value in a local declared before the device branch. A lookup on children or across the scene would depend on where the component happens to sit, and could find the wrong instance. On computers the local stays null, which matches what the old lookup gave there. TouchControls needs its return type changed, and any other callers still need a look. A test should build the scene for a touch device and check that the manager receives the very instance TouchControls made. For a computer build it should receive null.